When the bag scale sends a reading, the weight field on the main form is never filled, so production compares an empty or stale weight against the product's limits. Each reading should show up as a weight in kilograms as soon as it arrives.

TextBox3 collects raw frames from the bag scale. Its TextChanged handler has only an empty check against OPT_OCRD and never sets C1Peso. Also, the production routine resets C1Peso.Value to 0 right after calling CarregaDados, in both branches. I want the handler to parse the latest reading into C1Peso. Each frame ends its own line, so the last line is empty and the last complete reading is the second-to-last. I only parse when Lines.Count is greater than 1, and I use Val so that trailing garbage does not throw. Num1 holds the divisor: for example, 25300 divided by 1000 gives 25.3 kg, which is the unit Producao1 compares with the product's limits. Whether Num1 can be zero still needs a look.

Because C1Peso now follows the scale, the resets to 0 after CarregaDados should go. Otherwise the displayed weight would flash to zero between readings. The untouched TextBox3.Text = "" in that branch still clears the buffer, and the next frame refreshes the value. A test should feed frames to the scale and check that C1Peso equals the reading divided by Num1.